Two things in the server manager's model library need tidying. The file-mask monitor model keeps its own list of item models and its own "ignore file system not found" switch, although other file-system monitors need the same pair; each copy has to be kept in step with the others. The text-log backup item also stores its source and target "max days" retention as signed 32-bit integers, so negative or absurdly large day counts are possible. I want the shared settings defined once and retention limited to non-negative day counts.

Right now FilesModel<IM> derives from BaseModel and declares ItemModels (a ListModel<IM>) and IgnoreFileSystemNotFoundErrors itself, next to UsePreviousDay. Its SerializeIn and SerializeOut handle the base first, then the list, then the flag, then UsePreviousDay. I am moving the list and the flag into a generic FileSystemBaseModel<IM> with the same NameItemModel constraint, so FilesModel keeps only UsePreviousDay. Wrapping FilesModel's own list would leave the duplication in place. A shared base lets any other file-system monitor model reuse the pair and its serialization.

The base class has to serialize its own fields right after BaseModel's, in the same order: ItemModels, then IgnoreFileSystemNotFoundErrors. That way FilesModel's byte layout stays as it is, with UsePreviousDay still last. I need to check that the base does this. I should also look for other models that declare the same two properties, since they probably can move onto the base too. The XML comment on IgnoreFileSystemNotFoundErrors should move with the property.

For TextLogBackupItemModel, I am changing SourceMaxDays and TargetMaxDays from int to ushort and reading them with ReadUInt16. Because BinaryWriter.Write picks its overload from the argument's type, the write side already emits two bytes once the properties are ushort. I still need to confirm there is no cast to int there. This does change the item's layout, from four bytes per field to two. Any stored configuration or peer using the old format would misread everything after these fields, so I need to check how persisted data and mixed versions are handled. UI and other code that assigns these properties from int values will need explicit conversion and probably range checks. A round-trip test should pin down both models: serialize and deserialize a FilesModel with items, the flag and UsePreviousDay set, and a backup item with max-days values including 0 and 65535.